The end-to-end admin panel test clicks Enable MCP, Start Watching, session export and Export Skills to Folder, but it never exercises the "Export Skills & Techniques to Repo" button. That path writes into a developer's git checkout. A regression there, such as failing to find the repo or writing to the wrong place, would go unnoticed. The test should make a repo checkout discoverable from the user's home. It should click that button, see the success message reporting 1 skill and 0 techniques, and find the skill file written into the repo's plugin resources.

The test seeds one skill, mug_body.json, in the app data skills folder. It opens the panel with "ElnerioAdmin show" and waits for the output to reach "Export Skills to Folder" before parsing the button numbers. It then clicks through MCP, watching, session export and skills export. The last click's wait result is thrown away. Nothing covers the repo export, which probably needs to find a rhino-elnerio checkout somewhere under the user's home.

I'll build a fake checkout under rhino.ConfigDir at Documents/Projects/rhino-elnerio, with a .git directory and plugin/RhinoMCP, which is probably what repo resolution looks for. For that to count as "home", the harness has to set HOME to ConfigDir next to XDG_CONFIG_HOME. That way the test never touches the real home directory. The panel readiness wait moves to the repo button's label, since that label probably comes later in the output. I'll parse its number with the same Number helper. The skills export wait now assigns `at`, so the repo message is looked for only after it.

The repo click should produce "[MessageBox Information] Export to Repo: Exported 1 skills + 0 techniques to repo." Zero techniques is right because none are seeded. After exit I'll assert that mug_body.json exists under plugin/RhinoMCP/Resources/skills in the fake repo, and keep the existing export and session assertions. Separately, the repo-status response gains an available flag: false when resolving fails, true otherwise. This keeps it distinct from writable, so the UI can tell "no repo found" apart from "found but not writable".